Tapping a player in a list doesn't reliably open the player details page. The row sits inside a list cell, and the tap handler navigates from the row's own view, which is the wrong place to push from. Tapping a player should always open the details page modally over the app's current screen. Separately, the league and team page tests are fragile: element lookups run inside UI-thread callbacks, and the tab taps repeat the same awkward expression. The tests should look elements up cleanly, tap tabs in one readable way, and cover the player tap.

The player cell's TapGestureRecognizer_Tapped handler calls Navigation.PushModalAsync on the cell's own view, passing new PlayerDetailsPage(SingleCell.Player). This view lives inside a ViewCell of a ListView, and such a view has no navigation of its own, so pushing from it is not a dependable way to open a page. The fix is to push from the application's root instead, through Application.Current.MainPage.Navigation. The page still opens modally over the app's stack, so the behaviour users expect stays the same. I'll update the comment to explain why, and keep the existing note that SingleCell must be set, because reading Player with the null default throws. I could walk up the parent chain to the nearest Page, but the root navigation is simpler and opens a modal the same way.

In the tests, the Table and Shown helpers call host.Find inside the host.Run lambda. Find most likely already goes through the host's own UI-thread dispatch. Nesting that inside Run is probably what makes these helpers brittle, so I'll resolve the element first and run only the read of ItemsSource or Children inside Run. I'm renaming Shown's list parameter to name, because the local variable now holds the StackLayout and the old name would clash.

The schedule and table tab taps both use host.Tap(host.Run(() => (View)host.Find<Label>(...).Parent)). That taps the label's parent, presumably the container that carries the gesture. I'll move this into a small helper that finds the label first and reads its Parent inside Run, with the same split as above. For the team page's MatchesLabel I'll use host.Tap with the element name. I still need to check that this overload delivers the tap to a view that actually holds the gesture recognizer. If it only hits the bare label, the Matches view won't become visible and the assertion after it will catch that.

The tests should keep pinning down the observable outcomes. Tapping the schedule tab shows ScheduleView and fills the Matchdays picker. Tapping the table tab brings the Leaderboard back and hides the schedule. Tapping the matches tab shows Matches, hides TeamStatisticsView, and lists the expected results. The navigation fix deserves its own check: tapping a player row inside a list should leave a PlayerDetailsPage on the modal stack. That is the case the old code did not handle reliably.